When a cashier opens the daily collection summary (caja resumen de cobro) for their own collections, rural property titles collected that day through the title-selection screen do not show up under the rural summary. Urban ones appear as expected. The summary by year, with today's titles as DIA and others as NDIA, should count the rural titles the logged-in cashier collected, so their end-of-day close matches what they actually charged.

TablasResumenDiario builds the "Resumen " & tipo table from two calls to Objbdd.sp_ResumenDiarioTitulos, one for "DIA" and one for "NDIA". It passes tipo, the rubro, DP and usuario, and merges the results. When a usuario is given, only that user's collections count. The call is the same for Urbano and Rural. Rural collections, though, are probably recorded against the general title that the collection writes, not the per-dividend rows the query matches by user. So a cashier's rural total comes out short or empty, while urban works.

sp_ResumenDiarioTitulos already takes optional parameters after usuario. I pass a flag in the sixth position, tipo = "Rural", and leave the fifth at its default. Rural summaries then resolve the user through the general title, and urban stays unchanged. I'd rather do this than branch inside TablasResumenDiario or copy the query, because the SQL belongs in the builder. I still need to check that the builder handles this flag for both DIA and NDIA. The cartera table from sp_ResumenDiarioCartera keeps its current call. The summary comment needs to say that rural titles filter by the general title.

The test logs in as "recaudador" and collects one urban and one rural title through CatTes_SeleccionTitulo. It checks the printed output, the caja detail table "Titulos " & tipo, and then that the "Resumen " & tipo row for AÑO 2026 and RUBRO DIA has VCOB at least the collected total. It uses at least, not equal, because other collections may already exist that day. To reach the menus from several test classes, Opcion moves into the shared module and Datos becomes Friend.